The parameter named `accountNumb` in both `CreateQuipHeaderBuffer` overloads is a truncated, unclear name. It shows up in IntelliSense and in named-argument calls, so it reads badly to callers. It should be spelled out as `accountNumber` in both overloads so the public API is readable and consistent. The bytes the header builder emits must stay exactly the same.

Both overloads of `CreateQuipHeaderBuffer` take a `ushort accountNumb`. The first folds Begin, End and the optional Special bit into a flags byte and forwards to the second. The second writes the account number big-endian into the header, after the channel ID and before the four payload-length bytes. The only problem is the clipped name. Since these are public static methods, the parameter name is part of the API surface. I rename it to `accountNumber` in both signatures, in the forwarding call, and in the two byte expressions that write it into the header. A local alias or a new overload would only add noise. Doing both overloads together keeps them consistent.

The byte layout does not change. It is still Marker, flags, command, port, then channel, account and length. Positional callers are unaffected. Any caller that passes the argument by name as `accountNumb:` would break, so I still need to search the other files for that and update them, along with any XML doc `param` tags that mention the old name. A test that builds a header with known values and checks the exact byte array would pin down that the output stays the same.